The impervious and pervious percentage columns in the climatology editor still ask for their display formatter under an older standard formatter name. This is out of step with the renamed set of numeric formatters used elsewhere. These columns should resolve to the current zero-decimal formatter so the percentages keep displaying as whole numbers.

Right now both the ImperviousFraction and PerviousFraction attribute definitions pass StandardNumericFormatters.Integer to NumericFormatterLibrary.GetNumericFormatterName. Across the editor model the standard formatter names are being moved to a new scheme. Examples are ScalarNoDecimalInt and HmDefaultZero becoming Decimals0, FlowRate becoming Flow, Rainfall becoming RainDepth, and DimensionlessPercent becoming Percent. Integer is probably being retired in the same sweep, which would leave these two columns on a name that no longer fits. Decimals0 is the matching replacement because it is also a whole-number display. I am keeping the type as double and the unit as Unit.UnitlessPercent, and I am not changing the defaults.

The change is just the formatter name in both definitions. Their captions, validators and the default-value difference noted in the comment stay as they are. Other callers that still use Integer or the other old names need a search across the project. A test should check that both columns resolve to the Decimals0 formatter name and show a fractional value with no decimals.